Two problems with launching the updater. If the updater process fails to start, the error is only logged, and callers waiting on the update outcome never hear back. The updater executable is also looked up in the current working directory before the application's own folder, so a stray copy in the working directory wins. Start failures should report failure, and the copy next to the application should be preferred.

Right now `UpdaterProcess.Start()` is wrapped in a try/catch that only logs the exception. The completion signal comes from the `Exited` handler, `ProcessUpdaterReturnCode`, and a process that never started never exits, so neither `updateComplete` nor `updateFailed` fires. The existing comment even says so. Anyone waiting on those events hangs. The simplest fix is to invoke `_updateFailed` with `EventArgs.Empty` inside the catch, right after logging. I'll also update the comment. One thing still needs a look: whether `_updateFailed` can be null when nobody subscribed, since I'm calling `Invoke` on it directly. The case where `Start()` returns false without throwing isn't covered here. It only gets logged as the start result.

For `GetPathToCysaLix`, I'll reorder the probes. The entry assembly's folder goes first, inside its existing try/catch that ignores exceptions and tolerates a null entry assembly. The current-directory check comes after that, and the bare `CysaLixName` stays as the last fallback. The doc comment has to state the new order. Tests should pin three things: when both the assembly folder and the working directory hold the file, the assembly-folder path is returned; when only the working directory has it, that path is returned; and a throwing `Start` raises the failure event exactly once.